The CYLADOR print manager still builds chart print documents from the SPIROLA_Lib printing types. Callers now expect CYLADOR's own SpirolaPrintDocument and PrintDocument_Charts. Until the override returns those, the charts print, preview and page-setup paths get mismatched types.

Today the CreatePrintDocument override in CYLADOR.Printing declares SPIROLA_Lib.Printing.SpirolaPrintDocument as its return type. For the Charts document type it builds SPIROLA_Lib.Printing.Charts.PrintDocument_Charts, passing this and _spirolaForm.ChartsManager. The printing types are being moved into the CYLADOR.Printing namespace, and the main form is switching its "as" casts and local variables to CYLADOR.Printing.PrintDocument_Charts and CYLADOR.Printing.SpirolaPrintDocument. With the old return type, the override and its callers disagree, so the cast to the CYLADOR chart document would yield null.

I fully qualify the return type, the local, and the Charts construction with CYLADOR.Printing. Other files in the migration add aliases, and some may still import SPIROLA_Lib.Printing, so a short name could be ambiguous. That also means the base class's CreatePrintDocument signature must change in step, or the override won't compile. The Risk branch and later branches still need a look, because whatever they construct must derive from the CYLADOR SpirolaPrintDocument. The PrintDocument_Charts constructor in CYLADOR.Printing must accept this manager and the CYLADOR chart manager. A test should check that requesting Charts returns a non-null CYLADOR.Printing.PrintDocument_Charts.